The update-check settings test only covers a reachable server. Nobody checks what happens when the API server cannot be reached. I want a test confirming that, with no server, no update is offered and the check button stays enabled. The account tests already need the same "nothing listens here" address.

Right now the login test in AccountTests gets a dead address by hand. It opens a TcpListener on the loopback address at port 0, reads the port it was given, stops the listener, and points SYLELIN_API_URL at http://127.0.0.1 on that port. The settings update test now needs the same setup. Copying those socket lines into a second test file would mean both files carry their own System.Net usings and the same small dance. So I'll move it into the StandIn helper as a method that returns the URL string. The helper does not set the variable itself, because callers set SYLELIN_API_URL at different moments: after NewHome in one test, and partway through the update test in the other.

There is a known edge case. The port is free once the listener stops, but something else could take it before the test connects. That window is small and the old code already accepted it. AccountTests drops its socket usings and calls the helper. The settings test then clears `asked`, switches to the closed address and checks again. It should pin down that no prompt appears and that LoadingButtonEnabled is true.